Clicking the world map always opens the occupied-tile menu, whatever the tile holds. An empty tile should offer the move-city choices, or the black-land check when it lies in the black land. On another server's map, an occupied tile should open the cross-server menu. Marches also never appear on the map, so players cannot click one. Each march should show on its path, and clicking it should open its menu. While that menu is open, the camera should stay over the moving march. Today players cannot act on empty land, foreign servers or their marches from the map itself.

Right now a click in WorldMapView only counts when MapUtils.GetClickPosition finds the touch collider on MapLayer. The view converts the point to a grid tile, fetches its MapData and hands it straight to mapOperate.SetMap. No branch depends on the tile's type, on the black land or on DatabaseManager.WorldMapDatabase.isCrossServer. The view also never builds anything for the marches BattleDatabase holds. It listens only for MsgCMD.MapJumpPos.

For tiles, I want to branch inside the existing click path. An eMapType.None tile that MapDatabase.IsBlackLand reports goes to mapOperate.CheckBlackLandLimit(x, y). Any other None tile goes to SetMoveCity(x, y). An occupied tile goes to CrossOperate when isCrossServer is set, and to SetMap otherwise. I am relying on MapOperate to offer these entry points and a SetArmy/CheckArmy pair. That class needs a look to confirm their signatures. A tile click should also call SetArmy(null) first, so a march menu it replaces stops steering the camera.

For marches, the view keeps a dictionary of MapArmy by BattleData id. It rebuilds that set on Enable and whenever MsgCMD.BattleQueue arrives. Each new entry is a GameObject on MapLayer under the view, with a BoxCollider and a MapArmy. Ids no longer in BattleDatabase get destroyed. That needs BattleDatabase to expose its values. MapArmy also has to place itself every frame from GetArmyPos, and enable its collider only while SysTime is before endTime. Once the march has arrived, whatever it went to do stands at the end tile, so the click should reach the tile. RecvMsg must return early for BattleQueue, because the MapJumpPos code reads data[0] and data[1].

Picking the march is where I have to be careful. A march's collider sits above the ground on the same layer, so the ray probably hits it before the touch collider. GetClickPosition then fails because it wants the touch collider by name. Rather than raycast for armies before the tile check, I add a fallback. When GetClickPosition fails on a click, a plain Physics.Raycast on MapLayer should hit the march, and I pass its MapArmy to SetArmy. Clicks on bare ground keep the existing path untouched.

Following the march needs per-frame work in the view. As DNASchoolView does, I start a TimerManager timer at 0.02s with int.MaxValue repeats in Enable and remove it in Dormancy. On each tick, if "MapOperateView" is not showing, I clear the army. Otherwise, if CheckArmy updates the point, I set the SceneController's Point and call SetCameraPosition(false). One edge case is a march removed by a BattleQueue refresh while its menu is open. CheckArmy presumably has to cope with a destroyed MapArmy, and I will check that.

Tests should drive real clicks. The view goes over a tile through MapJumpPos, then the mouse presses and releases at the screen centre and the opened menu's entries are read back. They should pin down the different entry sets for an empty tile and a black-land tile. They should cover the cross-server menu on an occupied tile and CrossMoveCity on an empty one. For a march pushed mid-way, a click should open its menu, the camera should track the march as time passes, and it should stop once the menu is hidden.